Device tests leak Firebase Remote Config state from one test into the next. Only the defaults get cleared, so fetched values, the main menu's "Firebase ready" flag, and environment variables for remote config and the HTTP proxy carry over. Tests then depend on run order. Each device test should start from a clean Firebase and network state, so that tests of remote-config-driven behaviour stay deterministic.

Right now the DeviceTest base class resets the host, SQLite, sound players and AR subsystems during setup. For Firebase it only calls SetDefaults with an empty dictionary. That wipes the defaults but probably leaves any fetched or activated values and internal state in the remote config stub. The static MainMenuController.firebaseReady flag is never cleared, so once one test marks Firebase ready, later tests skip initialisation or see stale config. Teardown clears a fixed list of DEVICE_* environment variables, but a test that sets FIREBASE_REMOTE_CONFIG or http_proxy leaves them behind.

I'm replacing the SetDefaults call with a full Reset on the remote config stub, which needs adding or checking in the fake Firebase implementation. I'm also setting firebaseReady back to false in setup. Then I'm adding FIREBASE_REMOTE_CONFIG and http_proxy to the teardown list. A test should set remote config values and the ready flag in one test, then confirm a following test sees defaults and firebaseReady false whatever the run order.